The generic helper in ResponseCommon that checks a server response and turns it into a typed result is named just `Func`. That name says nothing about what it does, and it reads like the `System.Func` delegate type, which makes call sites confusing. Callers of the gacha endpoints and the other response helpers should call a method whose name says that it parses the response. Call-site behaviour should not change.

ResponseCommon exposes a generic static `Func<T>` constrained to `CommonResponse` with a parameterless constructor. It takes a `MeigewwwParam`, a `DialogType` and an `onClose` action. It first checks `wwwParam.IsSystemError()` and, per the enum comments, may show an error dialog. In the `Title` case it returns null, and otherwise it yields a typed response. Every endpoint wrapper (Gacha's Getall, Draw, LogGetLatest and Decide, plus the Friend, Information, Player, ADV, Store, Quest and Room wrappers) is a one-line forward to `ResponseCommon.Func<...>`. The name `Func` collides in readers' minds with `System.Func`, which these files already reference through `Action`/`System`. It also hides the method's purpose. The name `Parse` matches what the method does.

I only rename the method. I leave its signature, constraints, defaults and body alone, and I keep the thin per-endpoint wrappers instead of folding them into a single generic call. That keeps the public API of each response class stable for callers. The rename must reach every caller at once, or the build breaks. Besides the wrappers I know about, I still need to search the project for any other direct `ResponseCommon.Func` uses. No behaviour should change, so the existing tests should keep passing as they are. A test worth adding would check that one wrapper, such as Gacha's Draw, still returns null under `DialogType.Title` on error and a populated object on success.